The editor scene that we build from code is still a bare shell. It has no document path bar. The items renderer has no camera or canvas to draw with. The "Top" layer has nothing in it for the arrow. Because of this, a document never really comes up in it. The scene's description of what is on screen is always empty, so nothing checking the scene can tell a splash from a loaded document. I want the built scene to open a document the way the real editor does. It should then report what is visible: the splash, or the document's artboards with their sizes, which one is selected, and any open dialog.

Right now the scene builder lays out the UI with the top panel built straight after the workspace. There is no document path element. "Top" is an empty stretched object. "Renderers" carries SymbolPreviewRenderer and ItemsRenderer and nothing else. Shows() returns string.Empty, so any check that reads it learns nothing. The renderer and the workspace probably expect the pieces the real editor scene has: a dedicated camera and canvas for ItemsRenderer, an Arrow under Top, and a document path view. So I am adding those. I also need prefabs for the artboard, the item types, the focus views, the transition views and a BrabedexConfig that names the rounded-rectangle shader. Those are registered in the other partials.

Layout order matters because sibling order decides what draws on top. I build the document path where the top panel used to be, and move BuildTopPanel to after BuildPreviewPanel, so the top panel sits above the preview. On Renderers I list ItemsRenderer before SymbolPreviewRenderer. My guess is that the symbol preview side leans on the items renderer being there first; I should confirm that. ItemsRendererCamera and ItemsRendererCanvas go under Renderers as children.

For Shows() I want a short, stable string, not a dump. I look up the Workspace. If there is no workspace, or no Current document, the only meaningful state is the splash. I return "Splash" when a SplashView exists and IsVisible, and an empty string otherwise. Once a document is loaded, I enumerate its Root as artboards. Each one is written as its ItemName and Width x Height, with a leading "*" when it is the SelectedArtboard. The artboards go in a "Document: …" line. Visible dialogs are found under workspace.Dialogs as DialogBase components with IsVisible, and their names are appended after "; dialog: ". GetComponentsInChildren skips inactive objects by default, which is fine here. A dialog that is active but hidden is still filtered out by IsVisible.

Two assumptions need checking. Root must really enumerate Artboard instances, or the cast of workspace.Current.Root to IEnumerable<Artboard> will fail. Shows() also relies on the splash being findable while it is up. A test should pin down three things. First, the splash phase yields exactly "Splash". Second, after loading, the string lists every artboard with its size and exactly one "*". Third, opening a dialog adds its name, and closing it drops the dialog part again.